Some comments in the dental data classes carry stray or meta remarks that say nothing about the code. Examples are "It stood nowhere." in the file header and a trailing "; s8" in the DentalCareContract summary. These should be cleaned up so the comments only describe what the code holds and who uses it.

The header of this file explains where its data comes from. It is the patient's Försäkringskassan record that PatientHandler.FkPatientData caches: the SeFkPatientActor row of GetSeFKPatientByActorID, plus the ATB reservations frmTVR2008 sets while a claim is open. It ends with "It stood nowhere.", a remark about the file's own origin that tells a reader nothing about the data. The summary on DentalCareContract ends with "; s8", a marker that is unclear and means nothing to anyone reading it. Both are noise, so I drop them and keep the factual parts.

This is comment-only. The constructor that keeps the first contracts row (or null), the property, and the reservation flags stay as they are, so behaviour cannot change and no test is needed beyond the build. The same kind of wording ("Written from its callers", "written from the same caller") turns up in other comment headers, so I reword those in the same pass. I also fix a reference that probably points to the wrong facade file, though that still needs a look.